The fishing miss-cast test waits for the casting thumb to pass over the target zone before tapping. If the thumb never registers as close, it runs out its frame budget. A miss should tap as soon as the visible thumb is clearly away from the zone.

Today Cast steps the engine up to 600 frames and skips any frame where m_CastingSlider is inactive. For a miss it sets a crossed flag once the thumb's x distance to m_CastingThumbRange drops below 20. It then waits until that distance exceeds 100. So a miss depends on sampling the thumb inside a narrow 40-unit window. If the thumb moves in bigger per-frame steps, or takes a path that never lands that close, crossed stays false. The loop then runs all 600 frames and taps at whatever position the thumb happens to hold, so the miss is not guaranteed. Requiring a prior crossing adds nothing a miss needs. Being more than 100 away is already a miss.

I drop the crossed flag and fold the activeSelf check into a single break condition. It is dx < 20 for inside and dx > 100 otherwise, and it only counts while the slider is active. A thumb that starts far from the zone now counts right away, which is fine. A test should pin down that the miss cast reports a miss and the inside cast a hit, well within the frame budget.